In the main window, maths channels, reference waveforms, overlaid buffers and persistence traces are not drawn on the scope graph. Today a maths channel can only be edited through the bare formula entry, and maths channels do not appear in the properties sheet. The Persistence tool only opens its options panel and does not turn persistence on or off. Maths and related traces should be drawn over the captured traces, and channels should be edited in the step-by-step editor and listed as tiles in the properties sheet. Opening the Persistence tool should switch persistence mode on, and closing it should switch it off, so the graph matches what the user chose.

This registration code builds the maths, references and persistence models. It feeds channel letters into the references' SourceNames and hooks CaptureEngine.BufferCaptured. It also registers three MoreTools actions that toggle options panels. Nothing connects these models to the graph renderer, so their output is computed but never drawn. The "Persistence" action toggles its panel and leaves persistence.Enabled alone. The mask registration is being wired the same way: it resolves CaptureSession when one is registered and adds a draw callback to session.Renderer.Overlays. I'll follow that pattern and add one overlay whose Draw method paints maths, references, persistence and the overlaid buffers together. Separate overlays per model would each need the same session and zoom context, so one overlay is simpler. The null-conditional matters because CaptureSession may not be registered, for example in tests.

For editing, I'll set MathChannelCollectionsViewModel.OpenEditor to open MathsChannelEditorViewModel in the lightbox. The updated maths tests drive that wizard: an invalid formula must block Next, and Cancel must add nothing. The editor is built from the model, not from the passed channel, so BeginNew or BeginEdit has to be called before the wizard opens. I should check that callers of OpenEditor do this. For the properties sheet, I'll register a MathsSheetPopulator instance only when PropertiesSheetViewModel is registered, as the masks side does with its populator.

For persistence, after Toggle I'll set Enabled to whether panels.CurrentViewModel is a PersistenceOptionsPanelViewModel. That way one click opens the panel and turns persistence on, and a second click closes the panel and turns it off. If another panel replaces it, Enabled is not updated until the tool is used again. After the switch I'll call Clear(1, 1) and RaiseChanged so stale accumulation does not show and the graph redraws. Tests should cover that Enabled follows the panel across two clicks, and that the overlay is added only when a session exists.